There is no end-to-end test for removing an installed asset from a device and putting it into a warehouse. A technician opens a device, taps remove, picks the warehouse, the resulting state and the condition code, then saves. We need that flow covered as the user drives it. The test should check two things. Locally, the asset must end up in the chosen warehouse with the new state and condition, and no device may still point at it. The server must also receive the change: the device has no asset, and the asset carries the picked state, location and condition.

The device job tests already drive screens through their commands. They use helpers such as DeviceDetailsAsync to open a device's details, ShownAsync to wait for a view model the presenter shows, and CloseAsync to tear down. What's missing is a scenario for the remove-asset transition. That transition goes through a form, DeviceRemoveAssetFormViewModel, which opens three pickers: warehouses, transitions and condition codes. Each picker is shown by a command, and that command completes only after the user chooses something.

Picking one value is the awkward part. If I await DisplayWarehousesCommand directly, the await hangs, because the command is waiting for a selection. So I start the command as a task and don't await it yet. Then I wait until the presenter shows a new view of the expected picker type. I count the Shown entries before executing and skip that many, so a picker left over from an earlier step can't be picked up by mistake. After that I tap the item and only then await the command. That pattern repeats three times, so I'm putting it into a small generic helper, PickOneAsync. The helper takes the show command and a tap callback. The two picker types tap differently. The location picker uses SelectItemCommand with the item itself. The item pickers use ToggleSelectionCommand with the item's Id. A callback covers both, which a picker-specific helper would not.

The items load asynchronously, so I have to wait before tapping anything. In the location picker I poll until "Store W-23" appears. For the item pickers I poll with FirstOrDefault by name. Before any of this I also wait until the asset view model reports ShouldDisplayRemoveAssetTransition and the installed asset's name is "Cartridge C-25". Otherwise RemoveAssetCommand might run against a model that hasn't loaded yet.

The test should pin down both sides of the sync. Locally, I query through IDataActionExecutor with AsNoTracking for asset 23310. It must have location "Store W-23", state "Spare" and condition "Worn", and no Device may have an AssetId equal to its id. That last part catches a save that updates the asset but leaves it linked to the device. On the server, device 23300 must eventually have a null Asset. The asset DTO must carry state 26001, location 23330 and condition code 23320, compared as a single tuple. Those ids and names have to match seeded fixture data, which still needs a check, or an addition if the seed doesn't already contain them.

I'll poll the local check and the server device check with UntilAsync rather than asserting right away, because saving and sending are asynchronous. The server asset query runs after the device check has passed, so by then the asset should already be in place. Finally, I close the container the way the neighbouring tests do.